The Central UI tests carry their own private reflection helpers: one to press a button's click handler and one to flip a Central setting. They duplicate what the shared test helpers already do, and they surface a failure inside a handler wrapped in another exception, not as the real error. The tests should use the shared helpers instead, so there is one way to reach into the UI. Separately, the POI import test only checks that the custom CSV reaches the card. It should also prove that the icon chosen alongside it is copied there.

Right now this test file has its own `Click(owner, handler)`, which walks up from the control's type through its base types. At each level it looks for a declared instance method with the handler's name and invokes it with the owner and `EventArgs.Empty`. If it finds none, it throws `MissingMethodException`. There is also `Setting(name, value)`, which finds `ELTADOR.CoPilot.Central.Properties.Settings` in Central's assembly, reads `Default`, swaps one property and hands back the old value. Both sit beside the shared helpers in the other test class, `Call`/`Method` and `Settings()`. They exist only because of gaps in those helpers.

The main gap is in `Method`. It asks `target.GetType()` alone for the method, with public and non-public instance flags. A private handler declared on a base class such as `ContentControlBase` is not returned that way, so `Call(page, "btnDeleteLocal_Click", ...)` would come back empty for pages that inherit their buttons. That is why `Click` had its own loop over base types. I am changing `Method` in the shared helper to walk the base types until it finds a match, and updating the summary of `Call` to match. Once it does that, `Click` adds nothing, and I can replace each use with `Call(page, "...", page, EventArgs.Empty)`. The sender and event arguments stay the same as before: the control itself and `EventArgs.Empty`. `Call` also rethrows what the invoked method throws. With `Click`, an `Assert` failure or exception inside a handler came out as a `TargetInvocationException`. Now the real cause shows up in the test output.

For the setting, `Settings()` already exposes Central's `Properties.Settings.Default`. So the transfer test reads `Settings()["ShowTransferWarning"]`, sets it to false, and restores the saved value in `finally`. That matches what `Setting` did, without resolving the settings type by name in a second place. With both helpers gone, the `System.Reflection` using in this file is no longer needed. I considered making `Click` public and moving it into the shared class instead. But two helpers that both invoke a non-public method by name would drift apart, and `Call` is already the one the other tests use.

One edge case: `Click` had a clear `MissingMethodException` when a handler name was wrong. What `Call` does when `Method` returns null still needs a look. If the handler was renamed, the test should fail, not pass silently. Whatever `Call` does with a null method, I expect it to throw, but I should confirm that.

The POI test also grows. Today it writes a one-line CSV and sets `txtPOIFile`. It presses import, waits for `TransferEnded`, and checks that the CSV sits in the card's save folder. The import control also has a `txtImageFile` box for the POI icon, and nothing covers that path. I am writing a small PNG next to the CSV with the same base name via `Path.ChangeExtension`. Its content is 40 zero bytes, since the test only checks that the file is copied. I set the image box and rename the test to say it copies the file and its icon. It now asserts that a file named like the PNG is also in `save`, and deletes both copies afterwards so later runs start clean. Whether the import keeps the icon's own file name is what this assertion pins down. If it renames the icon, the test will say so.

The rest of the file keeps its behaviour. The transfer, trip, GPS upload, backup/restore and local-delete tests press the same handlers in the same order and keep their assertions. Only the way each handler is reached changes.